In `BerechneFreigabebetragMitDirektprovision`, the contract looked up from `VertragsCacheAbrechnung` is held in a variable called `vertrag2`. The name says nothing about what the object is, and it sits right next to the parameter `v`, which is also a contract. Readers have to work out which contract is which. The variable should get a name that says it is the billing-side contract. Behaviour must stay exactly as it is.

The method takes a `Vertrag v`. It looks up the matching `Alnolin.Abrechnung.Business.Vertrag` in `VertragsCacheAbrechnung` by ID and stores it in `vertrag2`. It then does three things with that variable. It checks it for null. If `dFaktor2 == -1`, it passes it to `BerechneProvisionsfaktor`. Inside `lock (_lock)`, it calls `Abrechnen(f, null, this.Username)` on it to get the gross total. The suffix "2" only tells you there is a second contract; it does not say it is the billing-domain contract. That is easy to mix up with `v` and with `dFaktor2`, which uses a similar numbering style.

I'm renaming it to `abrechnungsvertrag`. That keeps the German naming used in the code and says where the object comes from. I'm not renaming the parameter `v` or touching `dFaktor2`, so the change stays small. The variable is local, which means only its declaration and its three uses in this method change. No callers are affected, and the lookup, the lock and the arithmetic stay as they are. A new test adds little. The existing tests for the release amount should still produce the same results, including the case where no cached contract is found.